The residential UI code (XV.UI.Residential: room selector, quality wizard, finish grid) refers to room kinds, sketch variables and cabinet summary groups by names that this estimation enum does not have, so that code cannot build. Those names should exist without changing the value of any current member, since existing values may already be stored or relied on.

The enum in Core.Data.Estimation currently ends with EstimationRoom and GroupingSB, and GroupingSB is hidden from designers with Browsable(false). The residential code uses FAH_BATH, GUEST_BATH, POWDER_RM, FLOOR_PLAN_ROOMS, WHOLE_HOUSE_ROOMS, ROOM, SketchQuestion, KitchenCabinets, KitchenCabinetsAndCounterTops, BathroomCabinets and BathroomCabinetsAndCounterTops. None of these is defined here, so every reference fails to compile. The fix is to define them, not to rewrite the callers to use other names.

I am appending them after GroupingSB rather than placing them beside related members. The members take implicit, sequential values, so inserting anything mid-list would renumber everything after it, and those numbers are probably persisted or compared somewhere. Each new member gets Browsable(false), like GroupingSB, so none of them shows up in property grids.

Some of the same work happens elsewhere. A Room member is appended to the grouping enum in XV.UI, and the residential files move into the XV.UI.Residential namespace. A test should check that existing members keep their numeric values and that each new name parses by name.